The web view tests cover several setup flows, but nothing checks renaming the zones of a multi-zone receiver. In that flow the user opens the add/remove zones screen in manage mode for a receiver that has child zone devices, edits a zone name, and presses Next. The expected result is that the receiver and its zones are listed in order, Next is enabled, the new name is saved on the zone device, and the view closes with the "cancel" outcome. Without a test, breakage in this flow goes unnoticed.

The test helper `Open` attaches the view model, gives it a fresh `StateList` that holds only the global state, wires `Navigated` to collect outcome conditions, and initializes the view. The zones view does not only read global state. It probably reads its flow mode from "martiniWeb/ZonesFlowMode" and its device store from "temp/deviceStore" in the interaction state. With the current helper, a test cannot put those values in place before initialization, so this scenario cannot be driven at all.

I plan to give `Open` an optional `Action<IState>` callback. It runs on `state.Interaction` after the `StateList` is built and before that state is assigned to `model.State`, because the view model likely reads its state as soon as it receives it. The parameter defaults to null, so every existing call keeps working unchanged. I prefer this to a separate helper or to setting values on the model after `Open` returns, since by then initialization has already read the defaults. I still need to check that `StateList.Interaction` exists and is writable at that point.

For the test itself, I sign in, take the first two global devices, and make the second a child zone by setting its `ParentDeviceId` to the receiver's id. I put the receiver in the `DeviceStore`, and through the callback I set the mode to `ZoneMode.ManageSelect` and supply the store. The test should check that `AvailableZones` lists the receiver id and then the zone id in that order, and that `NextButtonState` is true. It then renames the zone to "Kitchen" and calls `HandleNextClick`. Saving is probably asynchronous, so the test waits with `MockProgram.WaitUntil` for an outcome to arrive. It finally asserts that the only outcome is "cancel" and that the zone device's `Name` is now "Kitchen".